The org-tree queries decide which node each employee hangs under. An employee with a department goes under it. One with no department, or a blank or whitespace-only one, should go under their organisation. The "department is empty" check in that decision can evaluate to NULL instead of a plain true or false. We want it to give a definite answer in every case, so an employee never goes missing from the tree or lands under a null parent.

In getOrgTree2 the employee half of the UNION computes PID with IF(ISNULL(e.dept_id) = 1 OR LENGTH(trim(e.dept_id)) = 0, e.ORG_ID, e.dept_id). When dept_id is NULL, trim returns NULL, LENGTH returns NULL, and the second operand becomes NULL. Under MySQL's three-valued logic, TRUE OR NULL is still TRUE, so the ISNULL test probably covers that row already. But the condition's result still rests on NULL propagation instead of two clean booleans. I want the empty-department test to be self-contained: wrap the length in IFNULL(..., 0) so a missing value counts as length zero and the comparison can never yield NULL.

I am keeping the ISNULL check and the overall IF shape rather than rewriting it as a COALESCE on dept_id. That keeps the change minimal and leaves the PID values the same for every row that is already handled correctly: a real dept_id still wins, and an empty or space-only string still falls back to ORG_ID. The org half of the UNION, the ordering and the EscapeValue concatenation stay as they are.

The same expression also appears in the TRAIN DAL's getOrgTree and getOrgTreeOnlyHaveScore, so those get the identical wrap to stay consistent. Other copies of this pattern elsewhere in the project still need a search. A test should seed employees with dept_id NULL, '', '   ' and a real id, then check that PID is ORG_ID for the first three and the dept id for the last, with all four rows present in the result.